The product entry dialog in stock management no longer lines up with the shared UI constants. The rest of the project now uses one name for the "new record" form mode and one for the decimal-number input type, but this form still uses older names. It either fails to build or disagrees with the sub-dialogs it opens for company, category, supplier and line. The product form should use the same mode and input-type names as everything else and behave exactly as before: new products are inserted, edits are updated, and the margin prompt still accepts decimal values.

Today the product form branches on `Mode == FormMode.Insert` in two places. In `FormInit` it creates a fresh `Product`. In the save path it chooses `ProductDA.Insert` over an update. It also passes `FormMode.Insert` to `frmNewProductCategory`, `frmNewSupplier`, `frmNewLine` and the company sub-dialog when the user creates one of those on the fly. The margin prompt calls `NumberDialog.Execute` with `InputType.Decimal`.

The shared constants have moved on. Other forms that already follow them use `FormMode.New` for the new-record case; the gift-voucher redemption entry, for one, is moving off `FormMode.Add`. The decimal input type is now `InputType.Double`, replacing `DecimalNumber` elsewhere. Several widget enum names are changing at the same time. So this form is simply out of step.

I could add alias members to the enums so the old names keep compiling. That would leave three names meaning "new record", and any code comparing `Mode` against one spelling while a caller passes another invites subtle mismatches. That matters most here, because the product form opens sub-dialogs that check their own `Mode`. If the parent passed one value and the child tested for a different one, the child would treat a create as an edit with a null input. Renaming every use to the single current name keeps parent and child in agreement.

The change is purely a rename, so the logic stays as it is. The success-only handling of sub-dialog results stays: the combo is updated only when `Execute` returns true, and cancelling keeps the current choice. The margin check that rejects values of zero or below also stays. I still need to sweep the rest of the project for leftover `Insert`, `Add`, `Decimal` or `DecimalNumber` references, and confirm each sub-dialog checks for the same new-record value.

A test should cover three things:
- Opening the form in new mode creates a product and saves through the insert path, while edit mode saves through the update path.
- Creating a company, category, supplier or line from this form returns an object that is added to the combo and selected, and cancelling leaves the combo unchanged.
- The margin prompt accepts a fractional entry and still rejects non-positive input.